After one clan's profile has been viewed, opening another clan's profile from the clan list still shows the previous clan's name, members, description and web site until the server answers. The window should stay empty until the new profile arrives, so players never see the wrong clan's details.

Right now the profile window draws the clanProfileTag, clanProfileName, clanProfileTotalMembers, clanProfileDescription and clanProfileWebSite fields from GameManager every time it paints. Nothing tells it whether those values belong to the clan being requested. Between clicking a PROFILE button and the ClanProfile message coming back, it shows whatever the last answer left behind. Clearing the strings on request would work, but an empty tag and name would still draw a stray space and a "0 Members" line. So I'd rather gate the whole block on GameManager.showProfiles and set that flag to true in the ClanProfile case, once all five fields are filled. Whatever requests a profile probably already sets showProfiles to false, since the clan screens seem to use that flag. That still needs a look, because the gate only helps if the flag really is false while the request is pending.

The test should pin down the stale case. First view "Night Owls" and check that its lines appear. Then click CLAN, VIEW LIST OF CLANS and PROFILE#1, and assert that nothing appears past the top navigation. Then feed a ClanProfile for Bears and assert that its six lines show, which confirms the flag comes back on.